The accessors on ServiceRegistry have opaque short names such as ar(), ab(), m() and i(), so call sites like the EdgeDefaults constructor can't be read without looking up what each call returns. Give these accessors descriptive names so that using the registry documents itself.

The parameterless EdgeDefaults constructor gets its edge style by calling ServiceRegistry.h().ar().Invoke(). ar() returns the PolylineEdgeStyleFactory, but the name doesn't say so. The other accessors have the same problem: the bend handle factory, the orthogonal edge editor, the group navigation hook type eu, and the overloaded a(...) registration methods. Readers have to go to ServiceRegistry to find out what each call gives back. I'm renaming them in place, for example ar to GetPolylineEdgeStyleFactory and a to Register. I'm not adding wrapper methods, because wrappers would leave two names for each accessor.

This is a pure rename, so behaviour must not change. The constructor should still pass the same style factory result, the RotatingEdgeLabelModel label defaults and the FirstBend port defaults. Every caller has to be updated at the same time, including those that use GetInstance() instead of h(), or the build breaks. I'll do a project-wide search for the old names to catch them all. Existing tests on EdgeDefaults should pass unchanged. One worth having checks that new EdgeDefaults() still produces a polyline edge style.